Management pages that call ProductTypes by its short name no longer reliably reach the commodity product-type component. This breaks product export, import, and attribute lookups. Every such call should go to Lanvoza.Commodities.Components.ProductTypes, and behaviour should stay the same.

Today this exporter resolves a product's type name with ProductTypes.GetProductType and each attribute's name with ProductTypes.GetAttribute. Both calls use the short name and rely on the file's using directives. Probably another type or member named ProductTypes is now reachable in Lanvoza.Web.Management, so the short name is ambiguous or binds to the wrong thing. I still need to confirm exactly what it collides with. I could add a per-file using alias or rename the other symbol. Instead I write the full Lanvoza.Commodities.Components.ProductTypes at each call. That is explicit, does not depend on which usings a file has, and leaves the other symbol alone.

Behaviour must not move. An unset TypeId is still looked up as 0, and failures still fall back to an empty string through the bare catch. Attributes whose names cannot be resolved are still dropped, because the importer matches by name. Every other short call site needs the same treatment: the product edit page, the type checker, the AJAX handler, the dropdowns, the attribute table and the type and attribute name lookups. Tests should pin that the code compiles and that an export keeps its type names and attribute names as before.